The virtual UI controls use inconsistent names for the same Set arguments. Visibility is isVisible in some places and showFn in others, and callbacks go by processScan, actionTapped and similar. The barcode widget's scanner setup should follow the common convention so presenters read the same way and keep compiling against the virtual UI.

In InitialiseView the barcode presenter calls VView.Scanner.Set with isVisible, processScan and onError. Visibility depends on the model being writable, there being no answer text yet, and the scanner type not being ExternalScanner. The virtual UI's Set methods are probably being renamed to one vocabulary across all controls: visibleFn and enabledFn for state predicates, and event-style names such as tapped, completed and textChanged for callbacks. Once that lands, the old named arguments here will not compile. The scanner's equivalents are probably visibleFn, scanOccurred and errorOccurred. I still need to check those against the scanner control's Set signature.

I am only renaming arguments. The lambdas stay as they are, the HandleBarCodeResult and HandleBarcodeError wiring stays, and SupportedFormats and AllowedLengths are still assigned after base.InitialiseView. A test should confirm the scanner is hidden for read-only forms, for external scanners, and once an answer exists, and that a scan still reaches HandleBarCodeResult.